In a culture whose decimal separator is a comma, such as German, a numeric text box will not let the user type the comma, so a value like -2,5 cannot be entered. It still accepts a period, which that culture does not parse as a decimal point. The box should accept the current culture's decimal separator so fractional values can be typed.

Right now OnKeyPress filters characters against a fixed string. When m_minValue is zero or more, the string is digits, '.', 'e', 'E' and backspace. Otherwise a minus sign is allowed too. Parsing and formatting probably go through the current culture, so under de-DE the typed '.' is not read as a decimal point, and the comma that would be read correctly is blocked. I'll drop the literal '.' from both allowed sets and append NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead. The lookup happens on every key press, so a culture change at runtime takes effect without extra work.

One edge case: a culture's separator could in principle be longer than one character. IndexOf on a single key character still matches any character inside it, which is tolerable. In the test, I'll switch the thread to de-DE, call OnKeyPress with ',' through reflection, assert the event is not handled, then enter "-2,5" and check that Value is -2.5.